Several gameplay and audio behaviours are wrong. On a first launch the music plays at full volume even though 0.4 is stored as the default. Sound effects ignore the effects volume. Asking for background music by file name always plays Bg. Hitting the last target with the last shot ends the level instead of completing it. The game-over screen shows shots used where it should show bullets missed. Plane2 never moves when its end trigger fires. Coming back to the app while the pause screen is open restarts time. Settings are lost if the app is killed after a pause. Please fix all of these.

Most of these come from small shortcuts, so I'll go through them one by one. In SoundManager, when there is no saved "musicVolume" the code writes 0.4 to PlayerPrefs but never calls setMusicVolume, so the source stays at 1 until a later launch reads the key. I'll apply 0.4 in that same branch. The pause handler sets the SCUnity flags but does not save them, and only quit does. A killed app then loses them, so I'll call PlayerPrefs.Save at the end of the pause handler too and fix the comment in the quit handler that says only quit saves.

Effects share the music source, and the code calls PlayOneShot with 1.0. PlayOneShot scales by the source's volume, so effects come out at the music volume and sfxVolume does nothing. The vol variable is already computed, but its positive branch is hardwired to 1. I'll set it to sfxVolume divided by source.audio.volume and pass vol, so the effective level is sfxVolume. A second source would be cleaner, but it would mean more work on the scene and its setup, and the existing division fallback (sfxVolume / 0.001 when the source is silent) shows this was the intended approach. That fallback stays as it is. playBackGroundMusicWithFileName loads "Sounds/Bg" no matter what it is given, so it should build the path from clipName.

In SceneController the shot handler ends the level as soon as playerTurns reaches 0, before the target check. A fourth hit on the fifth shot therefore gives game over. I'll end the level early only when levelTargetsAchieved < levelTargets, so the completion check still runs. The game-over count is 5 minus turns left, which is shots used, while the field is bulletsMissed. Subtracting levelTargetsAchieved as well gives misses, and the comment's example changes to match. The test harness labels that field "ShotsUsed", so it gets renamed to "BulletsMissed".

The focus/pause handler sets timeScale to 1 on every resume, even with pauseRoot active. That lets the game run behind the pause menu. I'll restore time only when !pauseRoot.activeSelf, and leave it to Resume to restart it otherwise. In ResetPlane the plane2EndPosion branch only logs. It should place plane2 10 units below plane1 on x, mirroring the plane1 branch, and keep plane1's y and z.

The existing tests encode the old behaviour, so they need updating. The start test should see Bg playing at 0.4. The game-over test keeps LevelReached 2, TargetsShot 5 and Points 60, and its last label becomes BulletsMissed 0. The leaving-app test adds a third screen: press pause, leave and return, and timeScale must still be 0. The Ground test expects plane2 at (-15, 0, 0) after both triggers. The sound test sets sfx volume to 0.5 and expects every one-shot at volume 0.5. It then plays background music by the name Jump and expects Jump playing.

The last-turn test changes the most. One miss plus four hits must now show LevelCompleteLabel. Five further misses on level 2 then end the game with LevelReached 2, TargetsShot 4, Points 40 and BulletsMissed 5. One more ShootTarget with no turns ends it again, so the Chartboost ad still appears twice. One edge worth keeping in mind is that the sfx fade tests still drive the source volume to 0, where the 0.001 fallback applies.